The telekinesis tests repeat the same grab sequence in several places: look at the item, press G, look at a lift point, wait. The throw sequence is repeated too: aim, let the item follow, press E. Each copy drifts a little. The damage test even holds E for fifty frames instead of tapping it the way a player would. I want grab and throw written once and shared, so the scenarios read as intent and stay consistent. The throw should be a short tap followed by waiting. The recall lease marker round-trip check should be dropped from this suite.

Right now the scenarios that pick up a stone each spell out the same four steps inline. They call Look at the stone's position, Press G for 10, Look at a target point, then run Frames(100). Only the target changes: (0, 3, 4) in the damage test and the first suspension test, and (0, 2.5, 3) in the "suspension" test. The deer test then aims with Look, waits Frames(50), reads the deer's health and calls Press(world, KeyCode.E, 50). Press probably sends the key and then runs the given number of frames. Whether the key stays down for that whole span is what bothers me. A throw should be a tap, not a fifty-frame hold that could overlap the flight or retrigger something.

I'll add two small static helpers next to Look, Press and Phase. Grab takes the world, the ItemDrop and a lift point. Throw takes the world and an aim point. It does the Look, waits 50 frames so the held item follows the aim, and presses E for 3. I'm choosing helpers over a base fixture or a builder. The existing code already uses plain internal static functions like Look, Press and Hold, and these sequences have no state worth wrapping.

Timing is the edge case I have to keep intact. In the deer test I move the health read ahead of the throw, because Throw now contains the aim and the settle wait. The deer should not be touched while the stone is only being aimed, so reading health slightly earlier shouldn't change the comparison. Then I add Frames(47) after Throw. The three-frame press plus 47 frames keeps the fifty frames of flight the old single Press allowed. The assertion still compares against the pre-throw health and passes world.Output as the failure message. For the grab call sites, the frame counts are carried over unchanged: 10 for the G press and 100 for the lift. The later Held and Suspended phase assertions and the height check on the stone should see exactly the same state as before.

The ALeaseMarkerReadsBackAsWritten fact, which round-trips a RecallLeaseMarker through Encode and TryParse, comes out of this file. Before deleting it, I still need to check whether marker encoding keeps coverage elsewhere. If nothing else exercises the reject path for a zeroed field, that is a gap someone should know about. The Guid and marker-related usings may become unused afterwards, so I'll check the imports.

Related cleanup happens in the other test files. The trance tests get their own SelectTelekinesis helper for learning and assigning telekinesis to slot 2 and pressing H. Their Particles lookup becomes internal so another suite can assert the recallOrb particles where recall is actually set up. A couple of InlineData rows are being trimmed there as well. None of that touches this file's helpers, but the pattern is the same: name the player action once and reuse it.

The existing tests remain the specification. The deer test must still see health drop after a tapped throw with the same overall frame budget. The scroll-to-push check must still measure distance growth beyond held + 0.5. Both suspension scenarios must still reach TelekinesisPhase.Suspended after Grab and Hold, and the test that checks the controller must still see a null ActiveSession. If any of those starts failing, the helper's ordering of aim, wait and press is the first thing to suspect.